The step-benefit scoring in the Match3 solver reuses a local called `i` as an Index while also reading `idx.i` and `i.i`. Expressions like `idx.i - i.i` are hard to read and easy to get wrong. The variable should be renamed so its role is clear, with scoring behaviour left unchanged.

Inside the benefit calculation, a scratch Index named `i` is filled by `field.ItrToIndex` for each iterator in `_reqIters` and then `_jdIters`. It is compared with `idx`: a 3x3 neighbourhood check that adds one point, and a same-row check that adds 20 when `idx.j > i.j`. Because the Index also has a field called `i`, the comparisons read as `idx.i - i.i` and `idx.i == i.i`. That makes it easy to confuse the variable with its row field when checking or changing the scoring rules.

I'm renaming it to `otherIdx` everywhere it appears in both loops: the declaration, the reassignment that passes it back into `ItrToIndex`, and every comparison. Nothing else in the logic changes. The bounds stay `<= 1`, the row test stays `==`, the column test stays `>`, and the increments stay 1 and 20. Existing tests on step benefit should still pass as they are. A test that pins down the neighbour and JewelDown scoring would confirm that the rename changes nothing.